The OpcodeModificationGenerator constructor names its two Container parameters `src` and `target`, but they are forwarded to OpcodeSequenceGenerator, which works with them as a handle and a flags set. The names mislead readers and callers who pass named arguments. The parameters should carry names that match what they actually are.

Today the constructor takes `Container src, Container target` and hands both straight to `new OpcodeSequenceGenerator(src, target)`. Nothing else in this class touches them. Everything it needs, such as the data kernel generators and accessors, comes from `OpcodeTools` on that sequence generator. In the sequence-generator setup code, the first container is used as `Handle`, with calls like `Handle.Get<...>`. The second is stored through `Flags.Clone()`. So "src/target" describes a copy direction that does not exist. I'll rename the parameters to `Handle` and `Flags`, which is the vocabulary used in that code, and keep the forwarding unchanged.

Behaviour doesn't change. Only positional order matters for the call, and that stays the same. The one risk is callers that use named arguments such as `src:` or `target:`. I still need to search the project for those and update them, since they would stop compiling. The capitalised parameter names go against the usual C# convention. I accept that because matching the neighbouring code matters more here. A test is hardly needed beyond a compile check and an existing construction path that still works.